The server manager has the "show waiting modal, then start the opponent-timeout wait" sequence copied in two places, along with its note about why the timeout must not run on the modal. The match listing's quit button builds its own End_Game socket payload by hand, duplicating the leave-match payload. This is a behaviour-neutral tidy-up: each sequence and payload should be defined once, so a fix to either one reaches every caller.

Today, when a match is created and there is no opponent yet, and again when the player picks choice 1 on the dialog inside the wait coroutine, ServerManager calls Static.modal.ShowBlockchainProcess with the "waiting_for_opponent" text. It then starts WaitForOpponentTimeout on Static.routines. That has to stay off the modal because closing the modal stops the modal's coroutines, but the comment explaining this sits only at the first call. I'll pull both into one private static helper so the comment sits with the only place that starts the coroutine. LeaveMatch builds a dictionary of jwt_token, publickey, username and gameid and emits "leave_match". MatchListing.QuitMatch builds the same four keys inline and emits "End_Game", which GameplayManager.quitMatch probably also does, so that needs a look.

I'll move the dictionary into a shared builder and add an internal EndGame(gameid) beside LeaveMatch. Then MatchListing calls ServerManager.EndGame(id) and can drop its System.Collections.Generic import. I'm not reaching for a generic emit-by-event-name helper, since named entry points keep the event strings in one file. GameplayManager's own End_Game emit could move to EndGame too, but I'll check that separately. Behaviour must not change. A test should check that End_Game from the listing and leave_match still send the same four keys with the current session values. It should also check that the waiting modal and timeout appear on both paths.